The gameplay controller is full of unexplained literals: the farm cap of 30, the farm level cap of 800, the tractor and mini-van level caps of 2000, the tractor travel distances, the scroll thresholds, and a bare tutorial step number. Several local names are vague too (mFarm, mi, flag, farmIndex, loadingPosX). Tuning or reading this code means hunting for the same number in several places and guessing what it means. I want these limits expressed by name and the names made descriptive, with gameplay behaving exactly as it does today.

Right now the controller decides several limits inline. When it rebuilds patches it skips the empty patch after a barrier when the farm number is 30, and it hides the unlock-farm button once there are 30 or more farms. That happens in both the rebuild path and the unlock path. UpgradeFarm clamps at 800. UpgradeTractorLevel and UpgradeMiniVanLevel both clamp at 2000. The tractor loop starts from a raw 0.9940830469131470 loading distance and uses 0.9989236593246460 for the first farm. StartMiniVan clears tutorial step 5. The scroll code compares against 0.114285715f, 0.010f and 0.028571429f. The last of these also shows up in GetGameplayScrollableAmount. Nothing ties the repeated values together, so changing the farm cap in one spot and not the other would quietly desync the button from the patch layout.

The constants already have a natural home: the game, tractor and tutorial-step definitions this class already reads. I'll refer to kGame.kMaxFarmCount, kMaxFarmLevel, kMaxTractorLevel, kMaxMiniVanLevel and the three scroll values. I'll use kTractor.FARM_DISTANCE and FIRST_FARM_DISTANCE, and kTutorialStep.MiniVanUnlockedDialog cast to int. Nothing else is edited alongside this, so those definitions must already exist. I still need to check each one carries exactly the literal it replaces. If any is missing or differs, behaviour shifts silently. I prefer pointing at shared definitions over private constants in this class, because the caps are game rules that UI and other systems probably also consult.

Type and precision matter here. The two tractor distances feed a double local that goes into GetMovementTime. They must be double constants with full precision, not floats, or movement timing drifts slightly. The scroll values must stay float, to match the existing comparisons and the multiplication in GetGameplayScrollableAmount. The tractor and mini-van caps are separate constants even though both are 2000 today. That keeps them independently tunable, and I must not merge them. The tutorial step needs the enum member whose underlying value is 5. RemoveTutorialStep takes an int, hence the cast.

The renames carry no logic. mFarm becomes playerFarm. farmIndex becomes nextFarmNumber, since it is count + 1 and names a farm number rather than an index. flag becomes isActive, and loadingPosX/walkingPosX/returnPosX become distances, because they are fed to movement-time calculations and the tractor animation. mi becomes firstMiniVan, adComplete becomes adResult, and minivanFarmsToStart becomes miniVansToAdd. I'll also inline two single-use locals: the corn-unlocked flag passed to HandleHudUnlocks, and the StartMiniVan result checked in MiniVanButtonClicked. Each is still evaluated once, in the same order, so side effects in StartMiniVan still run exactly once. The walkingDistance override to -220 for the first farm stays as is. So does the 30 * 60 barrier reduction, which is already commented.

Edge cases to keep identical are all boundaries. The barrier check is farmNumber % 5 == 0 and not equal to the cap. The button hides at count >= cap, or when there is exactly one farm below level 10. The level clamps trigger only when current plus requested strictly exceeds the cap. The scroll arrows hide when the scrollable amount is below the minimum and value.y is below it. None of the comparison operators change, only what they compare against.

Tests should pin behaviour, not structure. With 29 farms the unlock button is active, and with 30 it is inactive, in both the rebuild and unlock paths. No empty patch follows farm 30, but one follows farm 25 when its barrier is unlocked. Requesting upgrades past 800, or past 2000 for the tractor and mini-van, clamps exactly to the cap. Tractor movement durations for the first farm, a normal farm and a multiple-of-five farm match the previous values. Finishing the mini-van tutorial still removes step 5. A small assertion that each constant equals its old literal would catch a mismatched definition directly.